The keyboard theory test takes the name of the keyboard it expects to be shown, then converts that name into the expected key inside the assertion with a conditional. The extra mapping hides what each case checks. Each data row should state the expected key directly, so the test reads plainly and has no logic of its own.

Today AKeyboardTheLanguageLacksGivesTheRememberedOneElseTheFirst takes `remembered` and `shown`. It sets SelKeyBoardType to the remembered value and calls LanguageKeyLayout with "Sinhala Keyboard" for Tamil. It checks that nkeyBoardType is Tamil then English. It then asserts nkey(39) against `If(shown = "Tamil Keyboard", "அ", "a")`. The `shown` parameter is only ever used to choose one of two characters, so the ternary is noise. It could also hide a typo: any value other than "Tamil Keyboard" quietly means "a".

I'll replace `shown` with `aKey` and put the literal characters in the InlineData rows. When English is remembered, the key is "a". When Sinhala is remembered, which Tamil lacks, the key is "அ". The test name and the nkeyBoardType assertion stay the same. The TypingTests theory has a similar redundant `typed` argument, which is always "amm", so it gets inlined too.